On the campaign map, every province reacts to a click or tap, including the player's own capital and provinces too far away to attack. Clicking any of them opens the attack flow for that province. Only a province that can actually be attacked right now should take a click or tap. Every other province should ignore input.

Right now each province GameObject carries its own BoxCollider2D of size 1.8 by 1.8 and a UIButton whose onClick calls e.AttackProvince. The collider and button sit on the province root, which is always active. So input reaches AttackProvince no matter whether the swords attackSprite is visible. I could add a guard inside AttackProvince. But the code already has the right signal: attackSprite is shown exactly while the province can be attacked. If I move the button and the collider onto the attack sprite, an inactive sprite takes no hits. Then the clickable state cannot drift from what the player sees.

So I'll build attackSprite with B.Button, using the province's name and e.AttackProvince, give it a UISprite, and zero its local position so the 1.8 collider covers the province as before. Because the child shares the name, the test "click" command can now find two active objects with that name. It needs to prefer the one that has a UIButton, UIToggle or UIPopupList. The test should check that clicking Gaul or P1 and tapping the capital or a far province opens no ProvinceMenu, while a tap on an attackable province such as P19 still opens it.